The fire-control component for ships uses meaningless local names in several places: `num` for the unused out error code from IsTargetAttackable and IsPVPEnable, `num` for a hate entry's last refresh time, `flag` for whether a hate entry was actually removed, and `list` for the returned hate targets. Readers have to trace each call to find out what these values mean, and the expiry arithmetic in the timeout sweep is especially hard to read. The locals should have descriptive names, and no behavior may change, since this code decides targeting and hostility.

This fire-control class keeps a locked target and a hate list. The hate list is a list of object ids plus a dictionary of timeout timestamps. Several methods hold their intermediate values in locals named `num`, `flag` or `list`. In GetFirstPriorityEnemyTarget, the lock-target path and the add-to-hate path, `num` only receives the out error code from IsTargetAttackable and is never read afterward. IsCurrentScenePVPEnable does the same with the out value of m_lbScene.IsPVPEnable, which is initialised to 0 first. In the timeout sweep, `num` is a `uint` pulled from m_hateTargetTimeOutDict: the time of the entry's last refresh. It is added to GetConstHostileBehaviorCountDown() and compared with `< currTime`. In RemoveTargetFromHateList, `flag` records whether m_hateTargetObjIdList.Remove found the id. GetHateTargetList builds a `list`.

None of this is a functional bug. The problem is that the same name `num` means an ignored error code in some places and a timestamp in another. In the sweep, `num + countdown < currTime` reads like arbitrary arithmetic until you go and look up what the dictionary stores. `flag` gates both the player debug log and the m_hateNpcTargetCount decrement, so it is worth knowing at a glance that it means "actually removed".

I'll rename each local for what it holds. The ignored out values become `errCode`, in both the IsTargetAttackable calls and the IsPVPEnable call. The sweep's timestamp becomes `lastRefreshTime`, which matches the comment above it about refresh plus countdown. `flag` becomes `isRemoved`, and `list` becomes `hateTargetList`.

I considered using discards (`out _`) for the unused error codes. I'll keep a named variable instead, because it shows what the out parameter means and it can easily be read later if someone wants to log it. I'm also leaving the explicit `= 0` initialiser in IsCurrentScenePVPEnable alone to keep this a pure rename. Changing types, declarations or control flow is out of scope. The uint arithmetic in the sweep, including any wrap-around in `lastRefreshTime + countdown`, stays exactly as it is.

The edge cases matter only in that they must come out identical after the rename. RemoveTargetFromHateList still removes the timeout entry and unsubscribes from faction events whether or not the id was present. It still decrements the NPC count only when `isRemoved` is true for an NPC target, and it still returns that same value. GetHateTargetList still adds whatever GetSpaceTargetById returns, including null for ids that no longer resolve. GetFirstPriorityEnemyTarget still falls back to the oldest hate entry without checking attackability. Each rename has to cover every use within its method. `flag` in particular appears in four places, and `num` in the sweep appears both as the out argument and in the comparison. Missing one would fail to compile, or worse, bind to some other name, so I'll check each method from top to bottom.

Nothing outside this file changes, because these are locals only. A test only needs to show the behavior is preserved. Removing a present NPC target should return true and decrement the NPC hate count once, and removing an absent id should return false and leave the count unchanged. With refresh 10000 and countdown 30000, an entry should survive the sweep at time 40000 and expire at 40001. That follows from the strict less-than in the comparison.